The anti-virus console module keeps three status item identifiers, for the product version, the license and the last event, as per-instance fields, so only code holding an instance of this class can reach them. Other parts of the module, such as the policy reassignment logic, need the same identifiers when they filter or query workstations, and today they have no clean way to get them. These three identifiers should be reachable without an instance. The state variables this class registers and the group filters it builds must keep producing exactly the same clauses and values.

Right now the constructor builds a set of StatusItemId objects for the anti-virus product: LastUpdate, LastScan, LastThreatDetected, Version, LicenseExpiryDate, LicenseType, License, LastEvent, ScanEngineVersion, FirewallStatus, APStatus and others. It stores every one of them in a field qualified with `this.`. It then registers a StatusItemInfo for each in m_antiVirusStateVariables, and several group-building methods use them in filter rules. The policy groups, the installed group, the version-not-empty group and the license group all rely on m_sidAntiVirusLastEvent with CLAUSE_OP_NOT_EQUAL against 7013, 7019 and 7020, on m_sidAntiVirusVersion, or on m_sidAntiVirusLicense.

The need is that m_sidAntiVirusVersion, m_sidAntiVirusLicense and m_sidAntiVirusLastEvent should be usable from places that have no instance of this class. The policy reassignment code that works over workstation ids is probably the first such caller. The simplest way to share them is to make these three fields static. C# does not allow a static member to be reached through `this.`, so every `this.m_sidAntiVirusVersion`, `this.m_sidAntiVirusLicense` and `this.m_sidAntiVirusLastEvent` has to lose the qualifier. That affects the constructor assignments, the state variable registration, and each CreateIntClause, CreateStringClause and CreateRegExpClause call on these three identifiers in the group methods. The other identifiers stay per-instance and keep their `this.` prefix. I am leaving them alone on purpose so the change stays narrow.

I could move the construction of these three into static initializers instead of leaving it in the instance constructor. That would make them valid even before any instance exists. But for now I am keeping the assignment where it is, just without the qualifier. Each construction then reassigns them to a new StatusItemId built from the same AntiVirusConstants.ProductId and the same name string. That is probably harmless, assuming StatusItemId compares by value, which I still need to confirm. There is an edge case: any static caller that reads these fields before the first instance is constructed would see null. I need to check that every new consumer runs only after this class has been set up, or move to a static initializer if that is not guaranteed. Having several instances alive at once is fine as long as they all assign equal values.

Beyond removing the qualifier, the declarations of these three fields must become static, and any new code elsewhere should refer to them through the class name. In the neighbouring reassignment code, a lambda parameter named `wks` is also being renamed to `wksId`. That is only for clarity, since it holds workstation ids. It does not change behaviour, but it sits naturally with this work. I should also search the project for other `this.`-qualified uses of these three names, for example in partial class parts or derived classes. Any such use would stop compiling once the fields are static.

The registered StatusItemInfo entries must stay identical. Version keeps FORCE_LOOKUP | ALLOW_EMPTY with stString. License keeps NONE, stString and twice enabledMaxStringLen. LastEvent keeps COMPUTED with stInt. The group filters must keep the same operators, values and compare options, including the Substring(0, 7) version match and the 1073741824 status flag clause that sits beside them.

A test should build the class and check that m_antiVirusStateVariables still holds entries for Version, License and LastEvent with the same options and types. It should then build each product group: the policy group, the policy timestamp group, the installed group, the version-not-empty group and the license group. For each, it should check that the resulting filter contains the same clauses as before, with the LastEvent exclusions for 7013, 7019 and 7020 where they were present. A second test should read the three identifiers from outside an instance and check they equal what the instance uses. Ideally a third should cover reading them before any instance has been constructed.